The sky-light test reaches play by calling GameManager.I.StartGame directly from the main menu. It skips the route a player takes: Start game, the save slot, then ready on the co-op screen. So the sky-blend check never covers the real path into play. The test should enter play the way the player does and still sample the sky blend over the menu-to-play camera blend.

Right now the test clears the log, goes to the main menu, calls StartGame(true), then ticks 150 frames and reads ShaderHash.SKY_BLEND after each one. game.Play already walks the real route: menu, slot, co-op ready. But it only returns once GameStarted is true, and by then the sky blend has probably already started. If I call Play and sample afterwards, I lose the early part of the blend, and the 55–65 count of in-between values would fail. So I'll let Play take an optional per-frame callback, invoked inside its Until loop from the ready on. Existing callers pass nothing and behave as before.

In the test, one local Sample function both feeds Play and runs after each Tick, until 150 samples are collected. The test takes the player from Play's return value instead of game.Player. The GameStarted assert goes away because Play already waits on it. The test should still check that 55–65 samples fall strictly between 0 and 1, and that the last sample is 0.